The bowl profile editor page is hard to read and maintain because many of its names say nothing or mislead. The joint-drag flag says nothing about what it tracks. The point marker is called `n`. The handlers are named after a canvas called "canDrawing" while they are attached to ShapeCanvas. The mouse-position locals carry a typo. A parameter named `lastSection` is used for any section. The mouse-down handler also computes a value it never uses. I want names that say what each thing is, and no dead code. Editor behaviour must not change at all.

This page lets the user click out a lathe profile on ShapeCanvas. Once the profile is complete, they can drag the joints where two lines meet. The drag works by swapping handlers. On mouse down over an endpoint, the hover handler is detached and the drag-move and drag-up handlers are attached. On mouse up the swap is reversed. A bool, `endPointCheck`, is set when the selected line starts at X1 0 and Y1 400. That case means the grabbed joint is the far end of lastLine, so both X2 ends have to move. The flag is cleared in the mouse-up handler inside its ProfileComplete branch.

Nothing here is broken. The cost is comprehension. `endPointCheck` reads like the result of a check, but the doc comment says it means "we are moving the end of lastLine", so I'm calling it `movingLastLineEnd`. The three handlers are called `canDrawing_...`, which names no element on this page. Renaming them `ShapeCanvas_MouseMove_NotDown`, `ShapeCanvas_MouseMove_MovingEndPoint` and `ShapeCanvas_MouseUp_MovingEndPoint` matches the canvas they're wired to and the existing `ShapeCanvas_MouseDown` and `ShapeCanvas_OnMouseUp`. In the drag-shape handler, `mouse_pos_Cancas_x` and `_y` become `mouseCanvasX` and `mouseCanvasY`. The marker ellipse `n` becomes `marker` in both AddNewSections and AddNewSection. AddNewSection's parameter becomes `section`, since it draws whatever section it is given.

While I'm in there, I'll drop the small dead weight. ShapeCanvas_MouseDown computes `relativeMousePosition` from GetRelativeMousePosition(e) and never reads it. As far as I can tell, that method only computes a point and clamps its coordinates, so removing the call should change nothing. It's still worth a quick look to confirm it has no side effect. In the MouseEventArgs overload of UpdateMousePosition and at the end of GetRelativeMousePosition, a temporary is assigned and then immediately passed on or returned. I'll inline both.

The code also tempts a bigger cleanup. AddNewSections and AddNewSection duplicate the marker drawing, and the two mouse-move branches duplicate the `movingLastLineEnd` handling. I'm not merging them now. That would change structure and call paths, and I want this pass to be purely behaviour-neutral so it can be reviewed by reading names. The same goes for the fixed 0/400 test and the `captured == true` style. They stay as they are.

The renamed handlers are the main risk. Every `+=` and `-=` pair must use the new names, or a handler stays attached after a drag and hover tracking doubles up. Because the old method names disappear, any missed reference fails to compile rather than silently misbehaving. That includes a possible subscription of the hover handler in XAML or the constructor, which I still need to look for. Removing a handler that was never attached is a no-op in the mouse-down swap, and that doesn't change. The flag rename has to cover its declaration, the set in mouse down, both reads in the drag-move handler, and the reset in mouse up.

To verify, I'd pin down the drag cycle with the profile complete. A drag on an ordinary joint moves the shared point of the two lines. A drag on the joint at the far end of lastLine moves both X2 ends. After release, hover tracking works again and only one hover handler fires. ProfilePoints is rebuilt from the marker centres as canvas fractions, in child order. Clicking to add points while the profile is open should still place a 4-pixel red marker centred on each point.